The WeCom (enterprise WeChat) app type is now called `WeixinAppType.Work` across the project. The app management page still uses the old Chinese-named member. That page needs to use the same name so it builds and keeps working. Adding an app, saving its settings and generating its OAuth link should behave exactly as before for WeCom apps and for every other type.

This page refers to the WeCom app type by a Chinese identifier, `WeixinAppType.企业微信`, in three places. The first is when the add dialog preselects the type as a numeric string in `ddlType`. The second is when save computes `isQyWx`, which decides whether an agent ID is read or left at -1. The third is when the link builder chooses between `OAuth2Api.GetCode` with the agent ID and `OAuthApi.GetAuthorizeUrl` with `snsapi_base`. The other files use `Work` for this member, so this file must follow. I am only swapping the member name. I am not adding an alias or keeping the old name, because a second name for the same value would just bring back the inconsistency.

The new-app default is stored as the enum's integer, and save reads it back with `Enum.Parse` on that numeric string. So existing data and this round trip only stay correct if `Work` keeps the integer the old member had. I still need to check that in the enum definition. I should also check whether `ddlType`'s items are filled from enum names anywhere. If they are, their labels change, though the values probably do not. A test should confirm three things. A new app defaults to the WeCom type. Saving a WeCom app keeps its agent ID while other types store -1. The generated link uses the WeCom code URL only for `Work`.